In the question bank's class tree, an administrator can drag a class onto a class further down its own branch, for example dropping a unit onto one of its lessons' sections. The tree only refuses a drop onto the moving class itself or onto one of its direct children. A drop onto a grandchild or anything deeper goes ahead, which would put a class under its own descendant and store that broken parent in the bank. Any drop anywhere inside the moving class's own branch should do nothing and store nothing. Drops elsewhere should keep working.

In tvwClass_DragDrop, the drop point is converted to client coordinates and hit-tested with GetNodeAt. The move only goes ahead when DropLocationNode is not null, is not the MovingNode, and its Parent is not the MovingNode. That test looks exactly one level up, so a grandchild or any deeper node passes. The code then tries to re-parent the moving node beneath its own descendant and write the new parent to the bank. There are two drop branches, probably one per kind of user or mode, and the second one hit-tests the same way. Both need the same guard.

My fix is to walk from DropLocationNode up through Parent until null, and return at once if I meet MovingNode. That covers the node itself, a direct child and any deeper descendant in one check. The return comes before anything is stored, so no parent write is attempted. A null drop node just skips the walk and keeps its existing handling. I could widen the existing condition with more Parent hops, but that only moves the limit one level deeper. The ancestor walk has no depth limit. I am leaving the old condition in place. It is now redundant for these cases but does no harm.

The test should build three levels (unit, lesson, part) owned by the current teacher, with AdminUser and NodeCanDrag set and the bank connection absent. The tree should be expanded so the nodes have bounds. Then the test invokes the drop handler at the centre of the target's bounds. Dropping unit onto lesson and onto part must show no "修改父分类失败" toast and leave the structure alone. Dropping part onto unit must try the store, which fails and shows the toast, and must re-parent part under unit. That proves legitimate moves still go through.